The ClientEntitiesTests read fixed row counts from the Northwind database, but the new client synchronization tests insert, update and delete rows in that same database. Depending on run order the entity tests break. Each test should start from the seed exactly as the schema file lays it down.

Today ClientEntitiesTests only opens a ClientEntities context against the Northwind database on 127.0.0.1. EntitySetsAndRelationshipsFromBothEnds asserts exact counts, such as Categories and Customers, that match the seed. The synchronization tests write into Northwind. They add a customer 'SERVE', change an order's Freight and delete Order_Details rows. Whatever they leave behind shifts those counts. xUnit builds a new instance of the test class for every test, so the constructor is the natural place to reset the database before each one.

I follow the approach the sync tests already use. I shell out to bash to pipe Northwind.sql into the mariadb client, from the test binaries' base directory with ../../005_NorthwindModel/db as the path. I load the script through the client rather than running it over MySqlConnector because the schema needs DELIMITER, which only the client understands. I wait for the process and assert a zero exit code, so a failed reload shows up as a failure and not as odd counts. Whether that relative path reaches 005_NorthwindModel from this project's output directory still needs a check.